The character-set lookup list builds an entry for every encoding, but none of them comes back marked as selected. The client therefore cannot preselect the encoding that is currently set. The entry that matches the current Key should be flagged as selected, as the other lookups presumably do.

The loop over CharacterSetMap.Map.Keys creates each entry directly with new ListItemModel<string, string>(encodingName, encodingName). It uses the name as both key and value and then sets the description to "<map value> (<key>)". Building the entry by hand skips whatever marks the current Key as selected, so no item is ever flagged. The lookup base class probably offers a ToListItemModel helper that does the key, value and selection in one place. I'll build the entry with ToListItemModel(encodingName) instead of duplicating the comparison here, and still overwrite the Description afterwards. I still need to confirm that the helper's selection compares against the current Key as intended. The order and descriptions are unchanged.

Edge cases come next. When Key is null or not in the map, no entry should be selected. The key comparison should be an exact match, and I'll check whether the helper handles case the way encoding names need. A test should cover four things: with Key set to one map key, only that entry is selected; the descriptions still read "<map value> (<key>)"; the order follows the map's keys; and an unknown Key selects nothing. I'll also update the comment above the loop.